The M6 calibration test only covers the internal calibration path. It starts it, waits for the result and confirms it with OK. It never checks that the calibration actually changes the device's calibration factor. The internal proof and the cancelling of an external calibration are not exercised at all, so regressions there would go unnoticed. I want the test to cover all three in the calibration view. An internal calibration should change the factor. An internal proof should report the internal test leak as measured without touching the factor. Aborting an external calibration with X should return to measuring with the factor unchanged.

Today M6_InternalCalibrationRunsInTheCalibrationViewAndOkEndsIt waits for measuring and starts StartCALint through FormMenu.StartCalFunction. It waits for the device to enter DeviceState.Calibration and the graph to switch to CALIBRATION. It then waits for the device to return to Measure and for the view to reach CAL_STATE_SHOW_RESULT, presses OK on pictureBoxRight, and waits for CalModeSet to be Idle. That shows the UI flow completes, but it says nothing about what the calibration did. Proof and cancel are only reachable from the same view, so it makes sense to extend this one test and rename it to cover calibration, proof and cancel.

For calibration, I read device value 520 (the calibration factor) before starting. After the result appears I assert that it differs. For the proof I take the factor again and start StartPROOFint. I wait up to 40 seconds for SHOW_RESULT, because a proof probably doesn't pass through a visible Calibration device state the same way. Then I check Param.ProofResultMBARLS.Val[0]. The internal leak is 2E-8, so a range of 1e-8 to 3e-8 tolerates the simulated measurement without being vacuous. The factor must be exactly equal afterwards, since a proof must not recalibrate. OK then returns to Idle as before.

For external calibration I start StartCALext and wait for the CALIBRATION graph. I then press OK to confirm the test leak is on, wait until Param.IsCal turns true, and press X on pictureBoxMiddle. The device should go back to Measure within 10 seconds and the factor should still equal the stored value. Waiting on Param.IsCal before pressing X matters. Pressing too early would probably cancel only the prompt rather than a running calibration, and the test would stop meaning anything.

Each stage ends with WaitMeasuring so the next one starts from a steady state. The existing try/finally stays in place, so cleanup still runs if an assertion fails midway. Whether the simulated device really changes value 520 on internal calibration, and handles the abort from X, still needs a look in the rig and device model. Those may be among the other files changing alongside this test.